When every option in a multi-select filter such as Rebate ID or Rebate Plan is unchecked and the user applies, the field keeps its old summary and value. The filter should go empty instead, so that what is shown and what is sent match what the user actually picked.

Right now the apply handler builds selectedID and selectedValue from the IsSelect items of RebateIDList, and does the same for the plan list. It writes RebateID/RebateIDValue and RebatePlan/RebatePlanValue only when something is selected. Anything else is skipped on purpose, and the comment says that clearing a field happens only through ClearCommand. As a result, unchecking every item and applying leaves a stale filter in place. The user sees text for items that are no longer checked, and that value still goes into the request.

The fix is to give each guarded block an else branch that sets both the text and the value to string.Empty, and to update the comment to match. I am keeping ClearCommand as it is. Adding the else branch is simpler than routing this case through ClearCommand. When RebateID is set to empty, its setter may unselect the items. They are already all unselected, so that should be harmless, though I still want to check that setter. The same pattern runs through the other view models, so status, resource, manager type, service provider and doc status need the same treatment.

A test should check two things. Applying with nothing checked should give empty text and an empty value. Applying with some items checked should still give matching comma-joined names and values.